The startup code of the License Borrow Tool works, but its local variable names make it hard to read. The variable holding an exception's text is called `execName`, as if it were an executable name. Others are cryptic (`Asy`, `cV`) or read like actions rather than values (`langSet`, `setServer`, which are list positions). Anyone maintaining the version-upgrade check, the error dialogs or the `-l`/`-s` argument handling has to work out what each one means. Please give these locals clear, descriptive names so the code says what it does. Behaviour, messages and command-line handling must stay exactly the same.

At startup the code gets the executing assembly and reads its version. It compares that version string with `Settings.Default.ApplicationVersion`. When they differ it calls `Settings.Default.Upgrade()`, stores the new version and saves. If an `ArgumentException` occurs, it takes the inner exception's message if there is one, or else the exception's own message. It cuts that text at the character just before the first `(` when the `(` is past position 0. It swaps in a reinstall hint when the text starts with "The parameter '", then shows it in a `MessageBox`. A general `Exception` handler does the same trimming without the hint. Later, the `-l` and `-s` flags are found in `argsList`. The value after each flag is copied into `Language` or `Server` when it exists, and both the flag and the value are removed.

The logic is fine; the names are the problem. `execName` holds an error message and has nothing to do with an executable. `Asy` and `cV` are abbreviations you have to decode. `langSet` and `setServer` look like booleans or setter actions, but they are indexes into `argsList`. That misleads anyone reading the bounds check `(index + 1) < argsList.Count` or the two `RemoveAt` calls. I want each name to describe what the value is.

I'll use `assembly` and `currentVersion` for the version block and `errorMessage` in both catch blocks. For the argument handling I'll use `languageIndex` and `serverIndex`, which makes the `+ 1` offsets read naturally as "the value after the flag". I'm considering this a strict rename. I could restructure while I'm here: pull the repeated message-trimming into a helper, or fold the two flag blocks into one loop. But that would change structure in code that formats user-facing dialogs and consumes arguments. A pure rename is easy to review and cannot change behaviour. Extraction can come separately if it is wanted.

Some details need care. The two catch blocks each declare their own `errorMessage`. They are sibling scopes, so reusing the name is legal, as it was with `execName`. Before settling on the names, I still need to check that nothing else in the method already declares `assembly`, `errorMessage`, `languageIndex` or `serverIndex`. A clash there would fail to compile or, worse, shadow something. The version comparison calls `v.ToString()` directly instead of using the string variable. I'll leave that expression alone so the rename stays mechanical. The `-l` block mixes tabs and spaces, and I'll keep its indentation as is to avoid noise.

Every use of each variable must be updated together. That means the `Substring` and `IndexOf` expressions and the `StartsWith` check on the error text, plus the `MessageBox.Show` calls. In the argument blocks it means the bounds check, the settings assignment and both `RemoveAt` calls. Missing one would leave a reference to a name that no longer exists, which the compiler will catch. No other code file should need to change, since these are all method locals.

Since nothing observable changes, tests should confirm the behaviour is exactly the same afterwards. A test of argument handling should check that `-l xx` sets `Language` and `-s host` sets `Server`. It should also check that both flags and values disappear from the list, and that a trailing flag with no value is removed and leaves the setting untouched. For the error path, a test should check that a message containing `(` after position 0 is trimmed the same way as before. It should also check that a message starting with "The parameter '" still becomes the reinstall hint.